The login dialog that asks for a username and password has its labels crowded or clipped by the text boxes. The username and password labels need more horizontal room so their text shows in full and sits clear of the input fields. The OK and Cancel buttons and the dialog width should keep the layout balanced, so the form still looks deliberate and nothing spills past its edge.

Right now txtUsername and txtPassword start at x 160 and are 200 wide, so their right edge is at 360. btnCancel sits at x 285 and is 75 wide, which lines its right edge up with the text boxes at 360. btnOK sits 81 to its left at x 204. The client area is 374 wide. The labels sit to the left of the text boxes, and 160 probably leaves too little room for them, since their text likely runs into the fields. I can't see the label text or positions in these hunks. Resizing the labels or setting AutoSize is possible, but the labels would then run into the fields. Moving the inputs right keeps the text whole.

I'll move both text boxes to x 170, a 10-pixel shift, and shift btnOK and btnCancel by the same 10 so the buttons stay flush with the boxes' right edge. I'll widen ClientSize from 374 to 384 so the right margin stays at 14. The heights, tab order, AcceptButton and CancelButton stay as they are. Nothing outside the designer code depends on these coordinates, though I should check that no code positions controls at runtime. To verify, I'll open the dialog and confirm the full label text shows, the controls still line up on the right, and Enter and Esc still map to OK and Cancel.